Several doc comments in the remoting wrapper classes describe threading behaviour that the code does not have. In the shade-context wrapper, a summary says the pass-through properties such as Mode, DoMaps and FilterMaps call Impl on the calling thread with no InvokeRequired check, but each accessor does check it and marshals through Invoke. Anyone reading these comments gets a false picture of which calls are marshalled. I want the shade-context wrapper, and the other wrappers that carry similar summaries, to stop describing marshalling that is not there.

In this wrapper, every property getter and setter starts with an InvokeRequired test. When the caller is on another thread, the accessor sends the same property access through Invoke and returns the result. Only on the owning thread does it touch Impl directly. The summary above Mode says the opposite. A second summary, before ResetOutput, describes the void-method pattern: off-thread calls go through Invoke, which blocks until they finish, and the method then returns so the body does not run twice. That may be accurate, but it is a generic comment that says nothing specific to this class, and it sits next to a false one. I would rather drop it than keep a shared pattern explained in one scattered spot. The summary on Out, about a new RShadeOutput being created on every read, matches the code, so I leave it alone.

I could rewrite each wrong comment to say "marshalled via Invoke". Most wrappers follow one template, though, so correcting the text file by file invites the same drift again. Removing the block summaries is cleaner. The other wrappers need the same pass. I also need to check each one against its code rather than assume. For example, one wrapper's Id accessor really does call Impl with no InvokeRequired check. I should not add a comment claiming it marshals, and whether it ought to is a separate question.

Only comments change, so runtime behaviour stays the same. A useful test would give a wrapper a fake ISynchronizeInvoke whose InvokeRequired is true. It would then assert that reading or setting Mode, and calling ResetOutput, each go through Invoke exactly once.